When a folder in the directory tree view is expanded and the user has no permission to read it (a protected system folder, for example), enumerating its children throws an access-denied error. Expanding such a folder should instead show no children, and the browser should keep working normally.

This handler takes `e.NodeObject` as a path. If it is an existing directory, it calls `Directory.GetDirectories` and, when `DisplayFiles` is set, `Directory.GetFiles`. The subdirectories go into `paths`, and so do the files that pass `IsSystemName`. `Directory.Exists` only checks that the folder is there, not that we may list it. On an access-restricted folder, either enumeration call throws `UnauthorizedAccessException`, and nothing here catches it, so expanding the node fails.

I'll wrap both enumeration calls in a try block and catch `UnauthorizedAccessException` with an empty handler. That leaves the node with whatever was collected before the throw, usually nothing. If directory listing works but file listing is denied, the subdirectories are still kept, which is acceptable. I'm catching only this exception type, not a bare catch, so that other I/O errors still show up. A test should expand a directory the user is denied access to and check that no exception escapes and that the folder gets no children.